After finishing a level, the end screen's reload button loads the wrong scene, not the level that was just played. The star display should also reliably reflect the stored star count for the played level, including stars earned before. Players expect "retry" to replay the same level and expect stars to add up correctly.

In Ending, the reload branch loads LevelTable[inlevel % LevelTable.Length]. GameManager.me.inlevel is probably one ahead of the zero-based table index at that point, so this picks the following scene. I'll index with (inlevel - 1) instead. One edge case: with inlevel at 0, (0 - 1) % Length is negative in C#, which is an invalid index. So the reload test has to set inlevel to 1 before finishing, and I should check that real play never reaches the end screen with 0. In the Star coroutine, the slot inlevel % lvl_star.Count is computed once for the increment and again inside the loop after each WaitForSeconds. I'll compute it once into a local so the increment and the star display read the same slot, even if inlevel probably changes while the coroutine waits.

For the win test, I'll seed lvl_star[0] with 1 before winning. The test should then expect lvl_star[0] to be 2 and two white stars in GStar, not 1. That shows the win adds to existing stars and that the display reads the updated value rather than a fresh count.